Several building menus hard-code gameplay numbers inline. These include the energy drain rate used to decide whether tanking can start, the 44-unit distance from the elysium at which machines and robots spawn, and the scrapheap's junk box total. Because these values appear in more than one place, they can drift out of sync. Each value should come from one shared, named source owned by the relevant class.

In MachinePortMenu the energy check requires SystemStatus.status.energy to exceed 100f times Time.deltaTime. That 100 is the tanking speed, and the comment says so, but the number is typed here and not taken from MachinePort, which actually does the tanking. Probably MachinePort uses its own copy of the rate. The spawn position is built by rotating a Vector2(44f, 0f) off the elysium's rotation. RobotsPortMenu repeats the same 44, and ScrapheapMenu shows a literal 3 as the junk box denominator. I'm replacing these with MachinePort.TANKING_SPEED, SC.ELYSIUM_RADIUS and Scrapheap.JUNK_BOX_COUNT. They go on the owning classes, not as local constants in each menu, because the point is one source of truth shared by menus and game logic.

Behaviour must stay identical, so the new constants have to hold 100, 44 and 3 as floats or ints that fit the existing expressions. I still need to check that MachinePort's own tanking code and Scrapheap's box logic read those constants too. Otherwise the drift just moves. A test should confirm that the energy threshold equals the tanking speed times deltaTime. It should also confirm that spawn points sit at ELYSIUM_RADIUS from elysiumT.position.